When unit-of-measure symbols are loaded, a default-culture value gets added even when the culture is already a direct child of the default culture, such as "en-US" under "en". The default-culture entry should be added only when the parent actually differs, so children do not duplicate or clash with it.

In both places that build uom.Symbol.Values, the code checks cultureInfo.Parent != defaultCulture before adding the default-culture entry. For CultureInfo, != is reference inequality, because the class does not overload the operator. A parent CultureInfo and a separately obtained default culture can be distinct instances that represent the same culture, so the check probably passes when it should not. The code then adds defaultCulture for a culture whose parent is already "en", which the nearby comments say should not happen. The same add can also fail if that key is already in the dictionary.

I'll switch to value comparison with !defaultCulture.Equals(cultureInfo.Parent) and keep the null guard. CultureInfo.Equals compares the culture names, so "en" matches "en" whatever the instance. The outer defaultCulture != cultureInfo check uses the same reference comparison and probably has the same weakness. I'm not changing it now, but it needs a look. A test should load a symbol for "en-US" with default "en", with the default culture built as a separate instance, and confirm that no default-culture value is added. It should also confirm that a culture with an unrelated parent still gets the default-culture value.